The grade-count and league-split panel no longer compiles against the current PlayerGrade and League enums. It still names grade and league members that the enums no longer provide. Per-grade counts and the Central/Pacific origin lists must again work on the current grade range.

Right now the panel walks PlayerGrade from NORMAL up to END_SECRET_SECOND_GOLD. For each grade it writes the count of matching players into the "Info/Grade/{code}/Count" label. It then sorts each team origin into centralList when GetLeague() returns League.Central, and into the Pacific list otherwise. Elsewhere, the training button check has moved from D_2 to NORMAL, and new code such as HallOfFameReward builds on PlayerGrade. That suggests the grade enum is being reshaped, so the old upper bound probably no longer exists. League probably now spells its member CENTRAL. I will end the loop at U_RARE, which I take to be the top grade now, and use League.CENTRAL.

The loop still relies on enum order and on a label for every grade from NORMAL through U_RARE. I need to check that the grade values sit in that order and that no label is missing, because a missing label would break the Find call. The comment above the loop still names the old bound and needs a look. A test should check the count for each grade through U_RARE, including the top one, and that a Central origin goes to centralList while others go to the Pacific list.